Several handlers in the poker table code have leftover, misleading local names. The buffer passed to SetCommandValues in the big-wait toggle is called ResParse, and the table-relative seat index is called iRs, which makes these paths hard to read next to the other handlers. Separately, the side-pot display guards its label index with a hard-coded 5 rather than the actual number of side-pot labels, so it can fall out of step with the UI if that count changes. I want consistent, descriptive naming and a side-pot bound that always matches the labels that exist.

Right now BigWaitChng allocates a 1024-byte array named ResParse and passes it as the final argument of Cmm_Pull.SetCommandValues for both "OFFWAI" and "ONWAI". Nothing is parsed into it; it is just the binary payload slot of the command structure. Elsewhere the same buffer is being renamed to binary_Data in Send_Enter_Table, so I'll match that here. The handler that reads Player_Pos and MaxTablePlayers stores Get_Table_Relative_Pos's result in iRs and later assigns it to CalculedPos in the else branch. Other handlers are adopting Player_rel_pos for exactly this value, so I'll use that name too. These are purely local renames and don't change behaviour.

The real logic point is in the side-pot handler. It bumps SidePotIndex, copies it to Pot_Index, and only updates the UI when Pot_Index < 5. That literal assumes the SidePotTxt array has a fixed size. If the labels array is ever resized, the check either skips valid slots or lets an out-of-range index reach SidePotTxt inside the main-thread callback. Comparing against SidePotTxt.Length ties the guard to the actual array. I prefer that to adding a named constant because the array itself is the source of truth. The equivalent guard in the other handler that increments SidePotIndex gets the same fix so both stay consistent.

An edge case is how SidePotTxt is indexed inside the callback. If it uses Pot_Index directly, Length is the right exclusive bound. If it subtracts one, as the seat arrays do with Player_rel_pos - 1, then the bound is one tighter than necessary, though still within range. That needs a look before I settle it. I also assume SidePotTxt is initialised before these handlers run. Otherwise .Length would throw where the literal did not, so I should confirm where the array gets built.

For tests, I'd pin that a side-pot update beyond the last label is ignored rather than throwing, and that each label index up to SidePotTxt.Length - 1 still updates. For BigWaitChng, checking that the ON and OFF commands still go out with a 1024-byte buffer is enough.